Switching a strolling person between its normal and lucency looks leaks materials. Each switch leaves behind a per-object material instance that is never freed, so memory grows over a long session as people fade in and out. Materials no longer in use should be released, and the shared people material must stay intact.

Today, switching to Normal reads `m_meshRenderer.materials[0]`, sets `_AlphaScale` back to 1, and then assigns a new array holding the shared `m_tt2Material`. Reading `.materials` hands back a per-renderer instance, which Unity clones if needed. Assigning the new array drops the renderer's reference to that instance, but Unity does not garbage-collect materials, so it lingers. The Lucency branch has the same leak: it builds `newMaterial` with the `UnityShaderBook/AlphaBlendingZWrite` shader, and the `oldMaterial` it replaces is never destroyed. Repeated toggling piles up orphaned materials.

I'm fixing this at each swap site. I hold the outgoing material in a local, assign the new array, and then call `Destroy` on the held material. I skip that call when it is the shared `m_tt2Material`, because destroying the shared asset would break every person that uses it. Switching to `sharedMaterials` everywhere would avoid making instances, but the fade needs its own alpha for each object, so I'm keeping instances and freeing them. A test should toggle a person repeatedly and check that the material count stays flat, and that other people still render with the shared material.